The not-equal comparison for Quinter values gives wrong answers. It currently returns true whenever the second value is not less than the first, so two equal values count as "not equal". It should return true only when the two values actually differ, whichever way round they are.

Right now IsQuinterNotEqual returns the negation of IsQuinterLess(o, a), which means "o is not less than a", i.e. a <= o. That is a not-greater test, not inequality. When a equals o it returns true, which is the opposite of what callers expect. When a is greater than o it returns false, so one ordering of unequal values is missed. The neighbours show the intended style: IsQuinterGreater swaps the arguments, and IsQuinterNotLess negates IsQuinterLess(a, o). So the fix is to build inequality from the same less-than primitive: a differs from o if a < o or o < a.

I am keeping the existing pattern of a ternary to 1/0 compared with != 0, so it fits the surrounding helpers. A test should cover equal values (false), a < o (true) and a > o (true). That last case fails today, and the equal case also returns true when it should not. Callers of IsQuinterNotEqual probably need a look, in case they relied on the old behaviour.